The code that splits the flattened transmit buffer into three blocks repeats 105 as a literal in each copy loop. It also sets homepage.config_number to 105 just before. If the block size ever changes, these loops will silently drift out of step. They should follow the configured block size.

Right now homepage.config_number is set to 105. The three loops that fill Tx_data rows 0, 1 and 2 from Tx_buffer each still bound on a hard-coded 105. The values agree today, so behaviour is correct. But the block size exists in two places. If someone edits the assignment and not the loops, or the reverse, the copies disagree with whatever else probably reads config_number to know how many words each block holds. The comment about three blocks of 105 would then be stale as well.

I'll have each loop bound on homepage.config_number, so the assignment is the single place that decides the size. I'll leave the value itself and the running index i alone, so the 315 words copied stay exactly the same. One edge case remains. A larger config_number would read further past what the table filled, and could overrun Tx_buffer or Tx_data, so their dimensions still need a look. A test should confirm the three rows match consecutive 105-word slices of Tx_buffer.